The other-jobs tests still carry leftover debugging. The Stargazer pray test copies the game log, and closing the pray screen writes the current states and the UI tree, both into a fixed folder under /tmp. Runs depend on that folder and leave stray files behind. The tests should just drive the game and assert.

Right now, after clicking Btn_Goto_Daily on the Stargazer mission row, the test wraps WaitState("StatePray") in a try/finally. The finally always copies game.log from Folder to /tmp/run-other/game.log and overwrites it. ClosePray also writes string.Join(">", CurrentStates) plus Tree("ngui_root/2d") to /tmp/run-other/tree.txt before calling ToMainMenu. These are traces from chasing a pray-screen problem. They hard-code a path outside the harness, so if that directory is missing the copy or write probably throws. In the finally block, that exception would hide the real failure from WaitState. I'm removing both and leaving a plain WaitState("StatePray").

I'm not moving these dumps into a shared helper either. The new hero and hub test classes follow the same style with no file dumps, so this file ends up consistent with them. The flow stays the same otherwise: the star pick when star_id is 0, the shutdown click, and the return to the main menu. What matters for checking is that the pray tests still reach StatePray and return to the menu without touching /tmp.